The startup and tray tests check less than they appear to. The first-run test opens the main window itself instead of starting the application as the program does. "Gone to the tray" and "Settings brings the window back" are judged only by WindowState, which can say Minimized or Normal while the X window is still on screen, or not yet visible. The Quit test waits in a bare message loop, so if Quit ever stops ending the program, the run hangs instead of failing. I want these tests to exercise the real startup path, check what is actually on screen, and fail within a bounded time.

Right now the first-run test registers a message-box answer and then calls Start. Start disposes any leftover forms, writes the Settings.ini, calls form.Show() and pumps for 500 ms. At the end the test polls with PumpUntil until WindowState is Minimized. That never goes through the application framework's startup, which is where the program's own start sequence runs. WindowState is also only the form's own idea of its state. Under X a form can report Minimized while its window is still viewable, which is exactly the case where "hidden in the tray" is not true. The Settings and dialog-close tests rely on the same property, so they have the same gap.

To see what is really on screen I ask the X server. The helper that runs xwininfo already exists, but it is hard-wired to "-children". I will generalise it to take an options string and a Long window id (form.Handle.ToInt64() gives one), and rename it to reflect the wider use. The four existing calls then pass "-children " explicitly. A small OnScreen check can look for "IsViewable" in plain xwininfo output. The tray conditions become "Minimized and not OnScreen", and the Settings condition becomes "Normal and OnScreen".

For a real start I split the helper. Prepare does the cleanup, writes the ini and returns the default Form1 instance without showing it. Start keeps its old behaviour on top of Prepare, so the other tests are unaffected. The first-run test then calls VideoPaper.My.MyProject.Application.Run with an empty argument array. That call blocks, so the test needs something inside the loop to end it. I considered pumping from outside, but once Run is called nothing outside the loop gets control back. So I attach a 200 ms timer that starts on form.Shown. Each tick it records whether the form is in the tray. Once that is true, or ten seconds have passed, it disposes itself and clicks Quit, which ends the loop as it does for a user. After Run returns, the test asserts inTray and then the checks it already had: the message text, FirstRun written back as FALSE, the checkboxes and the notify icon. The trailing PumpUntil on Minimized is no longer needed. Because Prepare no longer shows the form, registering the message-box answer afterwards is fine. It only has to be in place before Run.

The edge cases I care about all end in a failed assertion rather than a hang. If the window never reaches the tray, the deadline still fires Quit and Assert.True(inTray) fails. If Shown never fires, the timer never starts. That case probably still needs a thought, but it would be a startup failure in its own right.

For Quit in the Settings test, I replace the bare Application.Run(New ApplicationContext()) with a RunUntilExit helper. It runs the same kind of loop behind a five-second guard timer. If the guard fires, it calls Application.ExitThread() and reports False. The test asserts that the loop ended on its own before checking the SPI_SETDESKWALLPAPER output. This keeps the existing comment's meaning, that Quit ends the loop and the exit follows.

Together the tests should pin down four things. A normal program start leaves the window minimized and not viewable, shows the first-run message once and persists the saved choices. Settings brings back a window that is both Normal and viewable. Closing the dialog returns it to the tray invisibly. Quit ends the message loop within the guard time and restores the wallpaper.